On MariaDB, an account database that is built from the configured one gets only its tables and their rows, not its views. The Alritra fiscal values that the invoice editor saves for a document should load back when the document is read again. This round trip needs a test, and views must carry over too, so account databases behave like the configured one.

When the server lacks the account database, MainForm2 creates it from the configured one. It lists information_schema.TABLES for the current schema, then for each entry runs CREATE TABLE … LIKE and INSERT … SELECT. Views are not treated apart. A view cannot be reproduced that way, so the account database probably ends up without the views that the fiscal reading code depends on. I want to join information_schema.VIEWS and order by TABLE_TYPE so that base tables come first. Each view is then created from its VIEW_DEFINITION, with the configured schema name replaced by the account schema, so the view reads the account's own tables rather than the template's. If I copied the definition unchanged, the view would silently point back at the configured database. The replacement is a plain text substitution of the backquoted schema name, which is worth keeping in mind if a definition ever holds that text elsewhere.

The test pins down the round trip. It builds an AlritraInvoiceValuesRow with a fresh DOCUMENTGUID, a FECHAIMPUTACION and IMPORTEMETALICO of 150, and passes it to FiscalBR.SaveDocumentFiscalData with an empty ENTIDAD_ALRITRA table, so no holder's tax settings are written. A new FiscalBR then calls GetDocumentFiscalData for SoftwareGestion.Alritra. The test asserts that the call returns true and that the loaded single row has 150. A finally block deletes the row from NVDOC__ALRITRA_FISCAL_VALUES, so repeated runs leave nothing behind.